Looking up the integration log by the ERP order number can return the wrong log. An order that was sent from the ERP keeps the platform's id in IdRegistroGerado, and that id can equal the number of an ERP order that was imported from the platform. When both logs exist, the lookup should return the imported order's log, so that data such as invoices is tied to the right platform order.

GetByIdPedidoGerado queries successful logs for a given IdRegistroGerado and integration type, then takes FirstOrDefault. That assumes the id identifies one log, and it doesn't. An order sent from the ERP records the platform's id in the same column. So an order whose platform id is 1 collides with the ERP order 1 that was generated from the platform order "5001|1". Whichever row comes back first wins, and that can be the outbound order.

The logs of imported orders carry "|" in CodOrigem (order id|integration id). I'll order the results so those rows come first, then take the first. I'm not filtering to pipe rows only, because when no imported log exists the method probably should still return whatever matches, as it does today. A null CodOrigem has to be handled, so I use a null-conditional Contains. The test should insert both logs with id 1, putting the plain one ('100') first, and assert that the "5001|1" log is the one used.